This item file in the designer's Items namespace imports several namespaces it no longer uses. That clutters the header and suggests dependencies on the item adorner, project, gzip and help code that aren't real. The imports should list only what the file actually needs.

The file opens with using directives for CanvasWFDesigner.Adorners.ItemAdorner, CanvasWFDesigner.Proj, Data.Gzip and CanvasWFDesigner.Help. Nothing in this file probably references types from them any more, so they are leftovers. Other item and helper files in this round are getting the same cleanup, so this is part of a pass over the Items code rather than a one-off.

I keep the directives the file still relies on: CanvasWFDesigner itself, Adorners.QuickPanel, Actions, PropertyGrid, Items.Helpers, Proj.SaveFormators, and the System ones. Almost anything I remove by mistake shows up as a compile error, so a clean build is the real check, and behaviour should not change at all. A subtler risk is an extension method that lives in one of the dropped namespaces. That still needs a look, since the build could then pick a different overload. No new test is needed beyond the existing ones still passing.